Several methods in the installer hold a result in a throwaway local and then return it on the next line. In the version-application path and in `InstallVersionsAsync`, the result is returned directly instead. Behaviour must stay exactly the same, but the code should read more cleanly and be easier to maintain.

Today the version-application method checks `Program._bOfflineInstall`. When it is set, the method stores the result of `ApplyForNewVersionFromLocal(iProductId, newVersion)` in `ret` and returns it. Otherwise it stores the result of `ApplyForNewVersionFromServer(iProductId, requestVersion, newVersion)` in `ret2` and returns that. `InstallVersionsAsync` works the same way. It wraps a multi-line lambda in `Task.Run`, assigns `InstallVersions(...)` to `bRet`, and returns it. None of these locals is read anywhere else, so they only add noise. The same kind of cleanup is happening in the sibling files, so this file should match them.

I'll return each call expression directly. In the async method I'll use an expression lambda, which still resolves to `Task<bool>` with the same arguments, including `bDeleteOldVersion`. The offline branch still returns early, and the argument order is unchanged. There is no new logic. A test should only confirm that offline and online runs return the underlying method's boolean unchanged, and that the async wrapper gives back `InstallVersions`' result.